Some WAV files fail to load as Rocky's sounds. When a RIFF chunk has an odd size, it is followed by one pad byte. The reader does not skip that byte, so every chunk after it is read from the wrong offset. The "data" chunk is then missed or garbled. The reader should honour the padding so these files load.

The Wav reader walks the RIFF chunks one at a time. For "fmt " it reads channels, rate and bits, and skips any bytes past 16 with size - 16. Any chunk it does not know, it skips with exactly size bytes. "data" is read with ReadBytes(size), and the loop breaks there. The RIFF spec pads a chunk of odd size to an even length. So after an odd-sized LIST or other metadata chunk, the next 4-byte id is read one byte off. The data chunk is then never found, or the id check fails, and the file ends in the "isn't 16-bit PCM" error or a worse read.

The fix is to add (size & 1) to each skip: on the unknown-chunk path, and on the fmt path when size > 16. An odd fmt size only occurs with extra bytes, so skipping inside the size > 16 branch covers it. The data chunk needs no pad skip because the loop stops right after it. A test should build a WAV with an odd-sized junk chunk, and one with a 19-byte fmt chunk, placed before the data chunk. It should check that both parse to the same samples as a file without that chunk.